Two problems in automated HDR generation. An AlignMaxShift value given as a percentage is used directly as the alignment shift proportion, so 10 means 1000% instead of 10%. And interactive automation runs wait for de-ghosting selection even when de-ghosting is off.

`AlignMaxShift` comes from `automationHandler.IntProperty` and goes straight into `AligmentMaxShiftProportion`. The name says proportion, and an integer script value is probably meant as a percent. Dividing by 100.0f keeps the script format unchanged and gives a fractional value. A test should check that 10 becomes 0.1.

The de-ghosting condition reads as Selective, or (no automation and Standard), or (automation and `InteractiveHDRGeneration`). Because of that grouping, an interactive automation run enters the wait path whatever the ghosting type is, including none. The intended rule is: Selective always waits, and Standard waits when run manually or in interactive automation. So I want Standard && (automationHandler == null || interactive). Non-interactive automation with Standard still skips the wait, the same as before. Tests should check that interactive automation with no ghosting does not wait, and that manual Standard and interactive Standard both do.